The schema-validation and tree-building code for the NKR data-standard classes is full of casts that add nothing: values are cast to object before going into a SchemaViolation, and repeating collections are cast to a non-generic IEnumerable before OfType<ITree>() is called. The same noise appears in the neighbouring validation classes. It makes the code harder to read and review, and it hides the logic that matters. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same violations, with the same values and schema line numbers, and the same tree nodes in the same order.

Today the TotalDigits check for druh_op strips non-digits from druh_op.ToString() and compares the length against 2. When the length is over 2, it builds a SchemaViolation with the path plus "[@druh_op]", the rule name, the limit "2", the digit count, and (object)druh_op as the raw value. In the node-building code, each of jintervence, segment, vykon_aorta and jine_kardio sits behind a null check. Each is cast to System.Collections.IEnumerable, filtered with OfType<ITree>(), and turned into child nodes with a running index.

None of these casts does any work. OfType is an extension on the non-generic IEnumerable, so any collection that is already enumerable reaches the same method without the explicit cast. The raw-value argument of SchemaViolation is probably typed object, so druh_op is boxed the same way whether or not the cast is written. The casts are leftovers that make every line longer and every check harder to scan. The neighbouring files show the same pattern, such as (string)(this.ndrvl), (int?)664, (object)"2" and (object)null.

I'll drop the casts and leave the expressions otherwise as they are. Other tidy-ups are possible here. The digit-count regex is evaluated twice, and the doubled braces around each foreach block could be flattened. But rewriting the regex or restructuring the loops would go beyond removing noise and would make the review harder. I want a purely mechanical cleanup where each edit is obviously behaviour-preserving.

Overload resolution is the main risk. If SchemaViolation has another constructor whose fifth parameter is more specific than object, a bare druh_op could bind to it where (object)druh_op did not. I need to check its constructors before relying on this. The same applies where a neighbouring file now passes a plain null for the Required violations, since an untyped null is more open to ambiguity than (string)null or (object)null. I should confirm those still compile to the intended overload. For the collections, removing the cast only matters if a collection type has its own OfType member or does not implement IEnumerable. That is unlikely for a list of items, but worth a quick check of the property types. The null guards stay in place, so a missing collection still contributes no nodes. Items that are not ITree are still skipped, and index still counts only the emitted items.

The same cleanup runs through the related classes: the nclp validators, the kod validation and ValueObj in this namespace, and the nrki enumeration and TotalDigits checks. I should keep the style consistent across them. One spot deserves care: the PropertyChanged compare-exchange loops, where one side of the reference comparison loses its object cast. I need to confirm that the comparison is still a reference comparison after the edit.

A test should pin down that a druh_op value with more than 2 digits, such as 100, yields a TotalDigits violation with limit "2", actual 3, the original value and XsdLineNr 708. It should also confirm that 12 and -12 yield none. For the tree, an instance with mixed items in each of the four collections should give child nodes with the same names, indexes and order as before. A null collection should add nothing.